When a state is changed with stopCurrentState left at its default, the old state's code after its wait on IsNotChangedState never runs. That cleanup is skipped, so in the multi raid room a loading overlay probably stays up after it turns ready. The back key then no longer closes the automatic options. The leaving state's closing code should run before the next state starts.

The run loop now checks !isStopCurrentState before it calls routine.MoveNext(). Once ChangeState sets that flag, the current coroutine is never resumed. Whatever it does after waiting on IsNotChangedState is cut off, and that is usually teardown such as hiding an overlay. My fix is to drop that check from the while condition, so the routine gets one more MoveNext and runs from its wait to its next yield. The stop should then happen after that step. I still need to confirm that the loop body leaves the routine once isStopCurrentState is set and starts the new state. I keep the myGeneration != generation check as it is.

The ChangeState summary needs rewording to describe this extra step. A routine with no code after its wait just ends, which is fine. The raid test should pin the behaviour down. Once the room is READY, tapping btnAutomaticOption must leave ServerLoading inactive. Escape presses must close AutomaticOption while the room stays open.